The resource loading helpers declare the loaded-objects array on one line and then assign it on the same line as a separate statement. This reads awkwardly and clutters the code. As part of a wider code tidy-up, both loaders should read cleanly with identical behaviour.

In both LoadSprite and LoadGameObject, the array of UnityEngine.Object is declared and then assigned from Resources.LoadAll(path) as two statements sharing one line. That works, but it is an odd form and stands out during the cleanup I'm doing elsewhere. In that cleanup I also drop a redundant "as GameObject" cast on Object.Instantiate in PropGenerator, and a Vector3 cast on the mGetRandomPos argument. The clearest fix here is to fold the declaration and the assignment into one initialized declaration. I'm not switching to var or to the generic LoadAll<T>, because the latter would change types or filtering and go beyond a readability pass.

Nothing else in either method is touched. The loop over objects, the index counting and the list building stay exactly as they are, so the result for any path, name or count is unchanged. No new test is needed beyond confirming that both loaders still return the same arrays for an existing resource folder.